The server-view code in this form is hard to read because its local variable names don't say what they hold. Single letters like `I` and `J` are used as offsets and loop indices. A variable that holds the server's "address" attribute is called `nameValue`. The positions of the clan tags inside a player's name are called `score1x` and `score2x`, so they look like scores. Anyone maintaining the team-split and scoring logic can easily misread it. I want these locals renamed to say what they mean, with no change at all to behaviour. This is part of a wider naming cleanup across the project.

In the data-received handler, the `COD_INFO` case and the `COD_INFOSTATUS` case each declare an int and pass it by ref to `CoDDataParser.SkipFeeds`. They then use it to cut the leading part off `dataReceived`. One case calls that int `I` and the other calls it `J`. Both are offsets into the response, so I'll name them `infoOffset` and `statusOffset`. They sit in separate case blocks of the same switch, which probably share one scope. That is likely why two different names were picked, so I'll keep them distinct rather than reuse one name.

Where the "address" attribute is read from `mXmlNode`, the value is stored in `nameValue` and then split on ':' into `strIP` and `strPort`. The name suggests a server name, which it isn't. `addressValue` matches the attribute it comes from. The split stays exactly as it is. That includes the missing check for an address without a colon, where `IndexOf` returns -1 and `Substring(0, -1)` would throw. That is a behaviour question, not a naming one, and I'm leaving it alone here.

The most confusing part is the two player loops. One fills `lstTeam1`/`lstTeam2` and the other adds up `score1`/`score2`. Both index `mServerData.mPlayers` with an uppercase `I`, which I'll lower to `i` as is normal in C#. Both compute `LastIndexOf(mTeam1Name)` and `LastIndexOf(mTeam2Name)` on the colour-stripped name and call the results `score1x` and `score2x`. Those values are character positions of the clan tag, not scores, and they sit right next to code that really does add up `player.mScore`. `clan1Pos` and `clan2Pos` make the conditions read correctly. A player is placed only if either tag is found or `mTeam2Name` is "*". The player goes to team 1 when the team-1 tag sits at position 0. Otherwise they go to team 2 when the team-2 tag is at position 0 or the wildcard is set.

I'm renaming rather than pulling the duplicated classification into a helper, even though the two loops are clearly copies of each other. A helper would be a structural change, and this pass is meant to touch names only. Mixing the two would make it harder to check that nothing changed. Because `LastIndexOf` is used, a name that also contains the tag later on doesn't give position 0. I must keep every comparison — `!= -1`, `== 0`, the `"*"` checks — exactly as written so that quirk is preserved.

All the renamed identifiers are locals in their methods, so nothing outside this file depends on them. I need to rename every use inside each scope, such as `mPlayers[i]` and the `Substring` length arguments. The matching cleanups in the other forms (`mSendingQuery`, `RefreshTree`, `RunMap`, `mShowPBAdminData` and the rest) are separate and don't touch these names. I'll still build the whole solution to catch any missed reference.

Since behaviour must not change, the useful test is a regression check on the team split and scores. Feed a parsed player list with names that have the team-1 tag at the start, the team-2 tag at the start, a tag in the middle, and no tag. Do it with `mTeam2Name` set to a real tag and to "*". Check that the list contents and `score1`/`score2` match what they were before the renames. Also check that an info response and an infostatus response are still trimmed and parsed the same way.